In the geometry code that orients a shape along a direction vector in the task frame, the local variable for the default +Z reference direction is misspelled as "defaultDirecion". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The method takes `directionVectorInTaskFrame`, normalizes it, and compares it against a reference vector (0, 0, 1) stored in a local named `defaultDirecion`. If the two are not almost equal, it checks whether they are antiparallel. In that case it builds a rotation of π about the X axis. Otherwise it computes the angle with `Math.Acos` of their dot product and the axis as the cross product of the reference with the direction, normalizes the axis, and rotates `r` by it. The only issue is the misspelled local name, which shows up in the comparison, the dot-product checks and the cross product.

I'll rename the local to `defaultDirection` everywhere it is used in this method. Because it is a method-local variable, nothing outside the method can refer to it, so no other file needs to change. The rename must be consistent across every use, or the code won't compile. The math stays exactly the same, including the 1e-10 tolerance and the antiparallel branch. No new test is needed. If orientation tests exist, they should still pass, since the transforms they check are unchanged.